A building system's ActivePower goes stale when a device in it is enabled, has its switch toggled, or is given a different power. It only updates when devices are added or removed. ActivePower should track those changes live, including for a system read back from a saved file, so that totals and scenarios see the real load.

Today the initialisation path keeps a deserialized Devices collection and creates one only if none exists. It subscribes Devices_CollectionChanged, and that handler calls RefreshTotalPower. So membership changes update the totals, but a property change on a device already in the collection never reaches the system, and ActivePower is recomputed only through that add/remove route. ObservablePropertyCollection already raises OnItemPropertyChanged with an ItemPropertyChangedEventArgs that carries PropertyName. I will subscribe to it in the same place as CollectionChanged. That place also runs for a deserialized collection, so the subscription survives a file round trip. The alternative is to hook each device's PropertyChanged myself and unhook it on removal, which duplicates what the collection already does.

The handler filters on nameof(Device.Enabled), SwitchEnabled and Power and calls only RefreshActivePower. Name changes and similar should not trigger a recompute. A Power change probably also alters TotalPower, and whether that must be refreshed too still needs a look. The unused ExtensionMethods import gives way to the EventArguments namespace. A test should enable a device after deserialization and check ActivePower. It should also change Power and check that ActivePower follows.